Two problems in the PVE manager's alliance boss and map handling. First, reading the alliance boss list keeps growing the stored list: every call appends the died and fled bosses to it again, so entries pile up as duplicates over time. The list should stay as it is after being read. Second, looking up a map id that is not in the current chapter fails when that chapter has no previous chapter in the table. In that case the lookup should simply find no map instead of breaking.

Today getAllianceBoss assigns g_AllianceBossList.concat(g_DiedBoss) and then the concat with g_FleeBoss back into g_AllianceBossList before returning a slice. So the stored list is rewritten on every read, and the died and fled bosses are appended again each time. The method that returns the current alliance boss for a map does the same after unshifting curBoss. The fix is to build the combined array in a local value and leave the stored field untouched. concat already returns a new array, so in getAllianceBoss the result of the chained concat can be returned directly and the extra slice(0) is not needed. In the other method I keep a local ret and return ret.slice(0). The extra copy is harmless. The unshift of curBoss into g_AllianceBossList still changes the stored list, and that is intended bookkeeping, not the accumulation bug. A test should call getAllianceBoss twice and check that the stored list and the returned length stay the same.

In the map lookup, the branch for a map id outside the current chapter calls getPreChapter and dereferences the result without a check. The existing comment even states the assumption that a previous chapter exists. If getPreChapter returns null for the first chapter, this throws. I guard it so map becomes null, and the existing map != null check then skips the key update. The comment needs rewording to match. A test should cover a map id outside the first chapter.